The lobby and proxy-login tests miss several behaviours users rely on. A long chat line of multibyte text can be cut mid-character when it spans more than one network read, on the server or the client. A client that connects without the lobby's header should be disconnected, not left open. The proxy authentication popup should close as cancelled on Escape and should not confirm while the ID and password are empty. These behaviours need tests so they cannot quietly regress.

The existing lobby round-trip test only sends "hello", which always fits in one read. Any decoding that turns each received chunk into text on its own would pass it, even though it breaks a multibyte character that falls across a chunk boundary. So I extend the same test. After the short message, Bob sends 3000 repetitions of 'あ', and the test waits until Alice's "send" callback records exactly "Bob:" plus that line. That is far longer than one read, so some character almost certainly gets split on both the server and the client side, and any corruption makes the equality fail.

In the same lobby test, after Carol says bye, I open a raw TcpClient to 127.0.0.1 on LobbyServer.LobbyPort and write "XXXXp\n0\n", which does not begin with the expected header. The server should close the connection, so a read returns 0 bytes. I race the read against a 3000 ms delay so a server that leaves the socket open makes the test fail instead of hang. I also check that the read itself is what finishes.

For the proxy popup, I drive ProxyAuth on the headless forms thread and record its OnClose result. Sending key 402 with both fields empty must leave it open. Sending 407 must close it with false. The test name carries the meaning of these codes. I still need to confirm that they map to confirm and Escape in this project. The test should pin down both the empty-field refusal and the cancel result.